Two ad problems need fixing. When a rewarded ad is requested for one unit shortly after a request for a different unit, the earlier request is reused, so the wrong unit's ad can be shown. Also, closed interstitial ads are dropped without being released, which leaks native ad resources every time one closes and a new one is loaded. The rewarded request should match the unit asked for, and closed interstitials should be freed.

In the rewarded path, when no ad is ready, the code calls LoadRewardedAd only if Time.realtimeSinceStartup has reached rewardedVideoRequestTimeout. Inside that window it waits on the earlier request instead of repeating it. The window was only meant to stop duplicate requests for the same unit. A call for a different unit within it is silently treated as a duplicate. I will also reload when loadedRewardedUnitId differs from Configuration.rewarded.GetId(unit, testMode). That keeps the debounce for repeat requests on the same unit and stops a different unit from being skipped. Comparing resolved IDs rather than AdUnit objects also covers test mode and any remapping in the configuration. A test should change the configured rewarded ID for a unit, show it again, and assert that the loaded unit ID is the new one.

For interstitials, both the default instance and the per-unit dictionary entries are only nulled or removed in OnAdClosed. The wrapper is never destroyed, so its native object probably stays alive. I will call Destroy() on the closed ad before dropping the reference and requesting a fresh one. The order matters: Destroy has to run before interstitials.Remove(unit) or the null assignment, or there is nothing left to call it on. I will also change the summary comment to say the ad is destroyed.